The PckTime helpers and their callers read and write the struct through raw pointer casts and hard-coded byte offsets (0 and 8). That makes the pacing code hard to read and easy to break. Access should go through the named fields, with behaviour unchanged.

Today PckTimeReset, PckTimeAdvance, PckTimeSetRate and PckTimeIsAtOrAfter treat a PckTime* as a long at offset 0 (the current time) and a long at offset 8 (the per-step increment). Callers in the pacing loop do the same when they zero the increment or copy outTime's now into fileTime. Nothing marks which offset is which, and a layout change would break these sites silently. I'll switch them all to m_Now and m_Increment. This assumes those fields sit at offsets 0 and 8, which I need to confirm in the struct definition. In PckTimeSetRate the explicit (double) cast on Rate isn't needed, because the double literal already promotes the int.

Semantics have to stay identical. The wrap-tolerant comparison m_Now - Rhs->m_Now >= 0 remains as it is. Callers only call PckTimeSetRate when InRate and RmxRate are positive. PckTimeDiff and any other raw-offset uses still need a look. A test should pin down Reset, Advance, the rate-derived increment and IsAtOrAfter, including across a signed overflow of m_Now.